The expression parser still has redundant `(string)` casts on `expr`, which is already a string where it is used. They add clutter and suggest the variable has some other type. Other parts of the repository code have similar needless casts. The cleanup should leave the code more readable with parsing behaviour exactly unchanged.

In the parser, `expr` is cast to string three times. The first cast is in the check that looks back from `startPos` to see whether the group belongs to a method such as "count". The second is in the `Substring` call that extracts the nested group for the recursive `ParseExpression` call. The third is in the final call to `SplitConditionalExpression`. Since `expr` is probably already declared as a string, each cast is a no-op. Dropping them changes nothing about how the code compiles or runs. `Take`, `Reverse` and `SequenceEqual` still bind to the string's character sequence, and `Substring` keeps the same bounds of `startPos + 1` and `i - startPos - 1`. I still need to confirm the declared type of `expr` before removing the casts. If it turns out to be `object` or `dynamic`, the removal would not compile, or it would change which overload is chosen.

The same sweep also covers other files, where casts served to pick an overload, to box a value or to upcast a reference. Each of those still needs a check that overload resolution lands on the same method without the cast. The existing parser tests should keep passing. They should cover nested parentheses, a `count(...)` group, and and/or splitting.